Consulting a boleto loses or breaks on the amount whenever it has cents: the model stores the value as a whole number, so an amount like 150.75 returned by the bank cannot be represented. Slip queries need to read the amount exactly, cents included.

The slip consultation result, RetornoConsultaBoleto, carries an Item whose Valor is typed as long, and the summary comment even admits fractional amounts do not fit. When the bank answers with "valor":150.75, deserialising into a long either fails or cannot keep the fraction, so ObterBoleto cannot give back the true amount. I am changing Valor to decimal rather than double because this is money and decimal keeps the cents exactly, and I am updating the doc comment to match. ValorPago stays object; I leave it alone here.

Anything that reads Item.Valor as a long probably needs a look for compile errors or implicit conversions. The test should drive ObterBoleto against the local bank stub with a response containing 150.75, assert the call succeeds (reporting erro otherwise), and pin Valor to exactly 150.75m.